The Set Time Zone button misbehaves. If the active time zone is the first in the list, clicking it keeps retrying and never goes through. The delayed retry can also fire repeatedly and touches the UI from a background thread. One click should retry only until the data is ready, then act once, on the UI thread.

Right now SetTimeZoneButton_Click treats m_ActiveTimeZoneIndex == 0 as "not ready yet". Index 0 is a real entry, so when the active zone is the first one the handler re-arms the 250 ms timer every time and never proceeds. The other half of the check, Count < index, is off by one: when Count equals the index, it lets the handler go on even though that index is past the end of m_pTimeZoneArray. The readiness test I want is simply that the list is long enough to hold the active index, so I use Count <= index. That also keeps an empty list with index 0 waiting, as it should.

The timer has two problems of its own. AutoReset defaults to true, so a single arm keeps firing every 250 ms. Elapsed also runs on a thread-pool thread while the handler works with the page's controls. I turn AutoReset off so each arm fires once; the handler re-arms itself if the data still isn't ready. I set SynchronizingObject to this so Elapsed is marshalled to the UI thread. That probably means the page implements ISynchronizeInvoke, which I still need to confirm. The comment needs updating to match. Tests should cover three things: index 0 with a filled list proceeds at once, Count equal to the index waits, and the retried call runs once on the UI thread.